Story lines that use NGUI colour tags break. A line containing the short reset tag "[-]" loses text when its tags are stripped, and a line that ends in one never shows the icon asking for a tap. The next line can also type out partial tags such as "[ff". Every line should strip its tags cleanly and type each tag whole.

Right now deleteTag assumes every tag is "[" plus six hex digits. After each "[" it drops seven characters, then drops a following "]". For "[-]" that skip goes past the closing bracket and eats real text. When the reset tag sits at the end of the string, i+7 runs past the end, so Substring probably throws. That would explain why the animation never finishes and StoryIcon stays hidden. My fix is to look for the matching "]" from i and skip to the nearer of i+7 and that bracket, or to the nearer of i+7 and the end of the string if there is no bracket. The existing check for "]" at index 0 then removes it, so six-digit tags behave as before. I would rather bound the skip this way than write a real tag parser, because it keeps the loop and its 999-tag limit unchanged.

Separately, StartAnimation resets timer and textLength but not textIndex. The next line probably resumes typing from the old index and splits a tag. Resetting it to zero fixes that. A test should use a line like "森の[ff9999]奥[-]から声がする。[-]" and check that the icon appears. It should then check that the next line shows "[ff9999]今日は帰ろう。" at some frame and never shows a bare "[ff".